ConnectionValidationWarningProxy has no way to be built around an existing native ConnectionValidationWarning pointer. Wrapping code needs to create the proxy either as owner of the native object or as a non-owning observer. The sibling proxy classes need the same construction path.

The class already declares the two fields its lifetime logic depends on. m_wpRefObject is a readonly ConnectionValidationWarningWeakRef, and m_pOwnedObject is the raw native pointer. Nothing lets a caller supply a native object and say who owns it, so the readonly weak ref can't be set from outside. The fix is an internal unsafe constructor that takes the global::ConnectionValidationWarning pointer and a bool owned, marshalled as U1. It always creates the weak ref. If owned is true it stores the pointer in m_pOwnedObject; otherwise it assigns the pointer into the weak ref and leaves m_pOwnedObject unset. It ends with GC.KeepAlive(this). I'm copying this shape exactly from the other proxies getting the same constructor, such as ReloadSwapOutInfoProxy and ConnectionValidationInfoProxy, so disposal behaves the same everywhere.

There's one open question. Some sibling proxies also switch their dispose path to getHospiceOwner and canDeleteUnmanagedObjects. This file's dispose body still needs a look to see whether it uses the old names. A test should construct the proxy both ways. It should check that only the owned proxy frees the native object on dispose, and that the unowned one goes through the weak ref.